The disease-record service client can only query records by pen ID, through getDisRecordCount and getDisRecordPage. The record list screen also needs to filter and page records by a typed pen number together with ear number, record name, department, date range, pig type and record type. The service has operations for this, but the client cannot call them yet. Without them, users cannot look up records by the pen number they actually know.

The client class in the SDiseaseRecord namespace wraps each service operation in a thin method that forwards to base.Channel. Today those are getDisRecordCount and getDisRecordPage, which take a nullable PigStyID, plus getDisRecordDetail and the rest. The ISDiseaseRecord contract now also declares getDisRecordCountExtend and getDisRecordPageExtend. They take a string styNumber_ instead of the pen ID, and their arguments come in a different order. If the client class implements ISDiseaseRecord, it probably no longer compiles until those two members exist. Either way, callers have no way to reach the new operations through the client.

I'll add two forwarding methods that match the interface signatures exactly, each returning the channel result unchanged. I'm keeping the older pen-ID methods because other callers may still use them. Changing their signatures would also break the existing contract. I'll follow the parameter order the contract declares and not the older one. A test should check that the count from the extended call agrees with the number of rows paged back for the same filters. It should also cover null begin and end times and an empty pen number.